The built test scenes wire several objects unlike a real level, so tests pass or fail for the wrong reasons. Both garage ad offers share one set of parts, so finishing one offer hides the other's. The garage opens with no car, specs or paint panel showing. Races leave the controls outside the panel that win and lose screens hide. The RCC camera is not tied to the field that switches it off. Barriers all take one default side, the car sits at the origin, and the wheel is loose. The menu lacks its sound icon and race-start dummy. Scenes should match a real level.

Right now the garage scene turns on a single "Text_", "Button" and "Counter" through scene.Show, and both RewardedAdsCounter and RewardedAdsCounter12 probably resolve those fields to the same shared objects. Only unityID gets set on them. So when the car 2 offer finishes and hides its parts, the car 5 offer loses its parts as well. The garage tests used to cover this with a vague check that nothing called "Button" or "RewardedAds" was on. I want the counters to each own their parts, so the test can finish one offer and then see that RewardedAdsCounter12's Button, Text_ and Counter are still on.

To get there, I'll add a small helper that makes Text_, Button, Counter, FreeCash and Show_Watch_Ads as active children of the offer's own gameObject. Show_Watch_Ads gets a Text component, because the tests read its "n/5" string. One tuple assignment fills all five fields on each counter. While I'm in that code, I'll point BuyCar2 at the garage's BuyButton, since both offers hide the buy button once their car is unlocked. I'd rather make the objects per offer than keep the shared shown objects and try to untangle them later. The ownership belongs in the scene. I'll also turn on Cars[0], Cars_Specification[0] and PaintPannels[0] from the start, so the garage opens on car 0 like a real level and the browsing test can check the initial state before any click.

The races have several wiring gaps. The win and lose screens hide ControlPannel, but Control and ControlButtons don't sit under it. I'll make ControlPannel active and reparent both into it. The finish test can then check that activeInHierarchy goes from True to False. RccCamera on the race scripts should land on the RCC_MainCamera object that RccMainCameraPosition already uses. I think an entry in the name-alias table mapping RCC_MainCamera to RccCamera does that, though I still need to check how that table is used. With it, "GameStart.RccCamera (off)" can be asserted after a win.

For barriers, I'll choose the side from the level number instead of leaving the default: (level - 1) % 3 cast to CollisionSide. The driving test expects levels 1, 2 and 3 to give left, right and centre, so the cast only works if the enum values are declared in that order. I need to check the declaration before relying on it. Levels 4 and up just repeat the cycle. PradoPosition gets Position_Z = 2, so the car starts at (0, 0, 2) and not at the origin. The Wheel goes under the player, so it moves with the car and doesn't float loose. The old TyresRotation check goes away, because it only tested a standalone wheel.

In the menu I'll also show Sound_ON_ICON and StartRaceDummy, which the menu scripts probably toggle. Other code may need a look too: the shared-object list and the NotInRaces exclusions might still mention parts that now belong to the offers.

For tests, the garage test should finish one offer and then check two things. First, that "Text_ off", "Button off" and "Counter off" show up in the play log. Second, that the other offer's parts are still on and its count was not copied over. Both unlock paths should also end with BuyButton off. The barrier test should drive real levels 1 to 3 and check the push velocity for each side. The race test should check the camera, the audio listeners and the control visibility both before and after the finish.